When equivalent earthquake loads are generated for a building split into towers over a shared basement, the basement storeys do not get their ground-motion loads, because their nodes belong to no tower. Each basement node should get exactly one such load per direction, however many towers are processed.

Today `CreateSeismicLoads` in the 2018 code, and the same method in the 2007 code, hands `towernodes` on to `CreateBasementLoads`. That method keeps only frame joints that appear in `towernodes` and asks `GetStoreyMasses` for masses limited to those nodes. The basement stands under the towers and belongs to none of them. So when a tower is given, the basement's nodes are filtered out and get no load at all. I am dropping the parameter. The basement then always works from the whole structure: every frame joint, with null passed to `GetStoreyMasses`.

Doing that creates a new risk. The method probably runs once per tower, and each run would now add another automatic `NodePointLoad` to the same basement joints. So before adding, each joint's existing automatic loads in the same pattern are removed, and the load is replaced rather than stacked. Loads that users entered by hand must be left alone. Both codes call the method, so both call sites drop the argument.

A test should build two towers over one basement and check each basement node. Each should hold a single automatic load of mass times sar in the right direction, and the result should be the same after a second run.